Subtracting one key filter from another keeps only the keys the two have in common, which is an intersection, not a subtraction. Removing a set of keys from a mask therefore throws away exactly the wrong entries. Subtract should drop every key that also appears in the other filter and keep the rest. The intersect operation must still give the same result as today.

Today `Subtract` walks `m_list` backwards and calls `RemoveAt` whenever `otherList.BinarySearch` returns a negative index. So it removes the keys that are missing from `lef` and keeps the shared ones. Its doc comment even describes it as an intersection. Any caller that really wants to remove keys, probably the subtract mask operation, gets the opposite result. An empty `lef` is the worst case: it wipes the whole list instead of leaving it untouched. I flip the condition so an entry is removed when `BinarySearch` finds it. I keep the backward loop so `RemoveAt` does not shift entries that are still to be checked. I also rewrite the summary to say the method removes the shared keys.

The intersect path in the mask-altering method uses `Subtract` twice. `lef` starts as a copy of `alt`, then has `neu` subtracted, and then `alt.Subtract(lef)` runs. With true subtraction that gives alt − (alt − neu), which is still alt ∩ neu. So that code stays as it is, and only its comment changes to say the result keeps keys found in `neu`. Other callers of `Subtract` still need a look, in case any of them relied on the intersecting behaviour. `BinarySearch` also assumes `lef.m_list` is sorted, which I should confirm. Tests should pin down that subtraction removes the overlapping keys and keeps the others, that an empty `lef` leaves the list unchanged, and that the intersect operation still returns exactly the common keys.